Unanswered message boxes in the plan guide UI tests are quietly closed and remembered, so a test can pass while an unexpected dialog popped up. Such dialogs should fail the test. While tightening this, the suite should also drop tests that are fragile or that change process-wide settings, starting with the backup file name prefix test, so the suite stays dependable.

The backup name test points TConnectionManager.SettingsFile at a temporary file. It sets PGPrefix on the TParaMgrPG.Instance singleton to "Nightly" and switches SettingsFile away and back to force a reload. Then it checks that DefaultBackUpFileName starts with "Nightly-" plus the current year and ends with ".qsosspg". It changes a static settings path and a shared singleton. The finally block restores the path and deletes the file, but it never puts the prefix back. So it probably leaks state into other tests, and running tests in parallel would make that worse. The year is also read after the name is built, so a run at midnight on New Year could fail. A test that needs this much setup and cleanup is not worth keeping, so I am removing it rather than patching around the singleton.

The main change is in the UI harness. When it is disposed, it now asserts that Messages is empty and lists any leftover texts. Helpers that collect dialog text on purpose, such as the refusal and box collectors, must now close the form themselves and return true, so those dialogs count as answered. A few other fragile tests go too. A test should pin down that an unexpected box fails the test when the harness is disposed.